When rn is empty, it is derived from dn by keeping the text after the last slash. Some rn values contain a bracketed dn that has its own slashes, such as "rsx-[uni/tn-b/ctx-c]". For these the derived rn is cut short, to "ctx-c]", on both load and write. The rn should be the final top-level dn segment, with bracketed parts kept whole, so objects round-trip correctly.

Each class derives a missing rn with Regex.Replace(dn, "^.*/", ""). It does this in two places: in WriteXml, when rn is empty and dn is set, and in the "rn" case of the attribute loader, when dn was read earlier. The greedy pattern strips everything up to the very last '/'. That is wrong whenever the last segment wraps another dn in square brackets. The fix is a pattern that only treats a slash as a separator when it sits outside brackets. It consumes non-bracket characters, pushes a .NET balancing group on '[' and pops it on ']'. It then asserts the stack is empty with (?(d)(?!)) before the slash. Greedy matching with backtracking lands on the last depth-zero slash, and nested brackets work.

Splitting on '/' has the same flaw, so I am not using it. The expression stays inline in every class, matching how the code is written today. That means the same replacement goes into this file's write and load paths and into every other class that uses "^.*/". A dn with no top-level slash is left whole, as before. A stray ']' probably stops the match early, so that case needs checking. Tests should show that "uni/tn-a/rsx-[uni/tn-b/ctx-c]" gives "rsx-[uni/tn-b/ctx-c]", that nested brackets work, that plain dns such as "uni/x/AbsConnection-a" still give "AbsConnection-a", and that write and load agree.